Transferring the super user (owner) role to another member of a company currently fails. The database allows at most one super user per company, and the role change, the former owner's demotion to Admin and the company owner update are all written in one save. The handover should succeed and stay all-or-nothing.

Today the role-change method in UserAdminAppService loads the target membership and, when the new role makes that member the owner, sets any previous owner to UserRole.Admin. It also updates the company row and its UpdatedAtUtc. The target's role is set, an audit entry is appended, and everything goes out in one SaveChanges. The database holds at most one super user per company. Because the order in which EF issues those updates is not something I control, the promotion can be written while the old owner still holds the role, and the save then probably fails.

My plan is to open a transaction right after the membership check and call SaveChanges as soon as the previous owner is demoted, so the demotion is written first. Then the promotion, company update and audit go in the final SaveChanges, followed by tx.Commit(). If anything throws, the uncommitted transaction is disposed, so a half-done handover does not stick. The extra save runs only when a previous owner exists whose UserId differs from targetUserId. A test should hand ownership from one member to another, then check there is exactly one super user, the former owner is Admin, and the company owner is updated.